The codebase uses inconsistent names for the same progress states. "Running" is spelled Processing or Started, failures are Faulted, Errored or Error, and success is Complete or Completed. Checks in one place miss states set elsewhere. One consistent set of names is wanted, so terminal states are recognised reliably.

In the view model's background worker, Worker_DoWork marks a dequeued command with ProgressState.Processing. The cleanup loop treats a command as done when its ProgressData.State is Cancelled, Completed or Faulted. Other producers use different names for the same states. The session code sets Processing, Errored and Initializing, and the audit runner sets Started, Complete and Error. A command that fails through the session path reports Errored, and this loop probably never matches that. Such commands would then linger in the queue.

I am settling on one vocabulary: Initialized, Running, Completed, Failed and Cancelled. The worker sets Running, and the done-check uses Failed. I am renaming rather than adding extra OR clauses for each alias, because aliases would keep the drift alive. The other producers get the same renames, and the enum itself still needs a look so the old members go away and nothing compiles against them. A test should fail a queued command and check that the cleanup collects it.